The static factory methods on UpdatePositionPdu, which build response and request PDUs, each store the new wrapper in a local variable only to return it on the next line. This is needless noise. They should return the constructed object directly, with identical behaviour, so the factories read more cleanly.

Both factories, the response one and createRequestPDU, follow the same pattern. They build an XML-ish param string from heroid, the map id and the x and y positions, and get a PDU from PDU.createResponsePDU or PDU.createRequestPDU with the "updateposition" type. They then wrap it in a local UpdatePositionPdu and return that local. The local has no other use. It is only an extra name, so I will return new UpdatePositionPdu(pdu) directly in both places. I could also inline the pdu variable, but keeping it leaves the PDU construction readable, and that line is the important one.

This is a pure refactor. The param string, the PDU arguments, and the constructor call stay exactly the same, so callers notice nothing. There are no edge cases beyond what existed before. If anything should be tested, it is that each factory still returns an UpdatePositionPdu whose MapId and position match the inputs.